In UPolygon, the copy constructor's parameter is named uLine2d, even though it takes a polygon. The list built inside CreatList is called list2, which reads as if it were a copy of its argument. Both names mislead readers of the code and should describe what they hold. Behaviour must not change.

The UPolygon copy constructor takes a UPolygon and passes it straight to the UPolyLine base constructor, but its parameter is called uLine2d. That name suggests a two-dimensional line. In CreatList, the method walks the params array of UPointList, converts each entry with ToUPolygon, adds the non-null results to a local list, and returns that list as an array. The local is named list2, which sits right next to the parameter list and looks like a copy or a second input instead of the output. I'll rename the constructor parameter to uPolygon and the local to result.

Only names change. The loop bounds, the null filter and the base call all stay as they are. Renaming the parameter of a positional constructor could only break callers that pass it by name. That seems unlikely, but I'll search the project for such calls. I'll leave CreatList's own name alone, because renaming it would break its callers. Existing tests should keep passing unchanged.